A gage record's version view doesn't show the gage's department. It also doesn't show which revision a version supersedes or the date its status took effect. Users viewing a gage record or its history need these alongside manufacturer and model to read the record's chain and ownership correctly.

GageRecordVersion today carries RevisionId and an is-current flag. It has Manufacturer plus ManufacturerRevisionId, then Model, SerialNumber and AssetNumber. Nothing links one version to the one it replaces, and nothing says when its status became effective. The input record GageRecordInput is gaining a Department term selection, so the read side needs a matching pair. I'm adding Department and DepartmentRevisionId, following the Manufacturer pattern of a display name and the term's revision id. I'm also adding SupersedesRevisionId and StatusEffectiveOn next to RevisionId.

All four stay optional and nullable, not required. A first revision supersedes nothing, a gage may have no department, and status may be unset. Marking them required would also force every existing initializer to change. The reader probably needs to fill these from the stored revision rows and resolve the department name from its term revision. A test should check that a two-version chain reports the older id as superseded by the newer one. It should also check that a department chosen on input reads back with both name and revision id, and that an unset department reads back as null.